The CRM data service's FetchXML builder no longer compiles against the shared query model the rest of the server now uses. It still refers to an aggregation enum value and a join-mode value, and imports a namespace, that the common libraries no longer offer in that form. Until it builds, the CRM service can't be hosted or tested at all. The wanted result is a builder that compiles against the current shared types and behaves exactly as before: the same aggregate-mode switch, the same DateTime grouping, and the same outer/inner link types.

Today the builder decides aggregate mode by scanning every data source's output fields, on the main table and on joined tables, for any field whose Aggregation differs from Aggregation.Null. In aggregate mode, fields still at Aggregation.Null are grouped, and DateTime fields are grouped three times under day, month and year aliases. For joins it compares childDataSource.JoinMode with DataSourceJoinMode.Outer. On a relation join it writes linktype only when the mode is outer. Otherwise it writes "outer" or "inner" explicitly. The Aggregation type used to come from the CyriRen.Atlas6.Common.Enums import.

The shared model no longer matches these names. The "no aggregation" value is now Aggregation.None, and the outer join value is DataSourceJoinMode.OuterJoin. The code that builds output fields already creates them with Aggregation.None through FieldOutputField.Create. The Aggregation type now probably resolves through the namespaces this file already imports, such as Common.PCL.Query or Common. That would make the Enums import unnecessary, or it may no longer resolve at all, so I drop it. I'll confirm that no other identifier in the file still depends on it.

I rename these references rather than adding aliases or a compatibility shim in the common library. The meaning is identical: "not aggregated" and "outer join". A second name for the same value would only invite the two to drift apart. I keep every comparison shape as it is. Every check against None stays an equality or inequality test, and every check against OuterJoin stays one. Any other join mode still falls to "inner" on the explicit path and writes no linktype on the relation path, as before. I leave the grouping and alias logic alone. I also need to look for other places in this file or in the CRM project that still use the old names. Once the first errors are fixed, the compiler will point to any that remain.

Tests should pin down the behaviour, not just the build. A query with no aggregated fields should produce plain attributes. A single aggregated field on a joined table should switch the whole fetch to aggregate mode and group the remaining columns. A DateTime column in that mode should come out under its three FetchDay_, FetchMonth_ and FetchYear_ aliases. A child source with OuterJoin should yield linktype "outer", and any other mode "inner" on the explicit path.